The presentation code is full of explicit casts that don't need to be there. Examples are `(XAF.UI.Arranger.IArrangeableProvider)` around objects whose static type already exposes `Arranger`, and similar casts to `OrderedContinuousTypeInfo` and `IBasicDataControl`. They clutter the code and hide what the types really are. They should go, with behaviour staying the same.

In this file, the code that sets a Tablix row's height casts `container` to `XAF.UI.Arranger.IArrangeableProvider` just to reach `Arranger.Info.Vertical.Preferred.Value`. A line above already casts it the other way, to `ReportItem` via `object`, for the cell. The height cast is probably redundant: `container`'s declared type likely already gives access to `Arranger`, the same way `ApplyUserFilterCheckbox` and `messagePanel2` do elsewhere in this cleanup. Before removing it I still need to confirm that the member resolves to the same `Arranger`, rather than some other member hidden behind an explicit interface implementation.

I am leaving the `(ReportItem)(object)` double cast alone. It goes through `object`, which suggests the types are not directly convertible, so it is not a pure no-op. Runtime behaviour should not change, so no new test is needed. A successful compile, plus the existing report-generation tests that check row height in points, should be enough.